The routine that turns the selected receipt into an offer does not build or run. Its calls to ShowM, RefreshCounters and GridRefresh use argument labels the helpers probably do not define. It should ask, create the offer, refresh the panels and select the new offer.

A00 reads the row's id. If the id is not empty, it calls ShowM with named arguments h, s, a and m. It only goes on when the answer is 6. After the offer routine returns, it refreshes with RefreshCounters(s: "OCR01") and GridRefresh(s: ...). Other calls in the same routine are already positional, for example the second ShowM, GridRecordSeek and Split. The named labels are the odd ones out, and they probably do not match the parameter names of the helpers the script is compiled against. That would stop the whole routine before anything runs.

I could look up and match the real parameter names, but positional calls follow the style used elsewhere in the file and do not depend on names that may change. I have to keep the order: message, then caption "Ocynkownia", then 4, then 1. I also need to confirm that this order matches the ShowM signature. A test should run A00 on a selected receipt and answer yes. It should check that the prompt text appears, that the returned message is shown, and that OCR01 ends up on the new offer's number. A second test should answer no and check that no offer is created.